The script host can only run one JavaScript file against the client as `cRM`. There is no way to react to events the client raises, so event-driven scripts, which the real runtime supports with the event available as `cRMEvent`, cannot be tried or tested here. I want to be able to pass an event script alongside the main script with `--event <ereignis.js>`, and have it run on every client event while the main script runs.

Right now `Main` accepts one or more arguments, reads `args[0]` as the script, runs it through `Run` (which calls `Engine.Evaluate`) and waits if the result is a `Task`. Nothing subscribes to the client's events, so a script that relies on `cRMEvent` has nothing to bind to. I want a method on `ScriptHost` that hooks `Client.ScriptEvent`. On each event it wraps the client event in a `CRMEvent` with a fresh `COMInstanceStore`, sets it to the same internal version as `CRM`, registers it as the host object `cRMEvent`, and executes the event script on the same engine. Sharing the engine keeps the main script's globals visible to the event code. I think the real runtime does something similar, but that still needs a look.

For the command line, I only accept exactly one argument, or exactly three with `--event` first. The script is always the last argument. That also tightens the current check, which silently ignores any extra arguments. Because `AddHostObject` runs again on every event, it replaces `cRMEvent` each time. `InternalVersion` is read from `CRM`, and `!` only silences the null warning, so `CRM` has to be set up before any event fires. That is probably true once the constructor finishes, but I should check it. The usage message needs to mention the new option.

A test should register an event script, raise a client event, and check that the script sees `cRMEvent` and that its side effects land. It should also check that bad argument counts return 2.